The Azure user sync breaks on ordinary tenant data. If a mapped group has another group as a member, or a user also holds a directory role, the run fails instead of skipping what is not a user or a group. Members who join a mapped group between runs must get their role on the next delta run. A stored users' delta token that the tenant no longer accepts must not stop syncing; the run should read all users again. An existing account that already carries a user's logon should stay linked to that directory user rather than being duplicated.

Right now the sync casts every member it gets back without checking. In the loop over a mapped group's members, each entry is treated as a User via `(User)member`. A nested group among the members, such as Visitors inside Trainers, therefore fails the cast. When a user loses a role, `maxUserRoleId` is worked out from `userGroups` by casting each entry to `Group` to read `DisplayName`. A directory role such as "Global Reader" comes back in that same membership list, so that cast fails too. Both are plain type assumptions about what Graph returns, and real tenants break them.

For members I only want users, so I filter the sequence with `OfType<User>()` instead of adding a try around the cast. For the role computation I use a type pattern: an entry counts with its mapped role id only if it is a `Group` whose display name is in `roleMapping`, and anything else counts 0. That keeps the existing rule that the largest mapped id wins and that 0 means no mapped group is left. I also only resign a user when `userGroups` is non-null. A missing membership list probably means the lookup gave nothing usable, and that is not evidence that the person left. Resigning on it would be wrong.

The groups delta token has a similar problem. I want it stored only after the members of the returned groups have been processed. So `GetGroups` should hand back the delta link along with the groups, and `SaveDeltaToken("AzureGroupsDeltaToken", ...)` should run at the end of the try block. If processing throws, the token is then not advanced, and the next run sees the same changes again instead of losing them. Where the token is saved today needs a look so it is not written twice. For the users' token, a value the tenant rejects should lead to a full read rather than a failed run. The code that loads and uses that token probably needs the matching fallback, and I still have to check how the fake tenant reports the rejection.

The test should run everything through the existing sync scenario. I add Carol, who already has a tblUsers row under her logon with the names the tenant has, placed in the root OU. After the first run, `BOUser.GetUserIdByExternalId` for her directory id must return that same row. Trainers gets Visitors as a member ahead of Ada, so the nested group is met before a real user. Ada gets a directory role, which puts a non-group entry in her memberships.

On the second run Ada leaves Trainers, then a fresh Auditors group and Bob join it. Ada must still end up resigned with a status start date. This shows the directory role counts 0 and does not keep her in role 3, and that the membership list was available. Bob must move from SecurityID 0 to 3. That shows the delta run picks up new members even when a group member arrives in the same batch.

Last, I overwrite `AzureUsersDeltaToken` with "999999", which the tenant will not take, change Bob's city to Cologne, and run again. Bob's business contact town must read Cologne, which proves the run fell back to reading all users and did not stop at the bad token. Together these pin down each of the failure paths the task names.